If the user closes the report form while a report (Auswertung) is still being generated, the background callback later tries to update the form and throws. This can crash the application or leave an unhandled error. Closing the form early should be harmless, and any temporary report file that will never be shown should not be left on disk.

The generation callback runs off the UI thread and calls this.BeginInvoke in two places. When the stream is null it posts a status message. Otherwise it posts a delegate that resets Generating and calls ShowPreview(tempFile). If the form has already been closed and its handle destroyed, BeginInvoke throws InvalidOperationException. Nothing catches it on this background path. I could check IsDisposed or IsHandleCreated first, but that leaves a race because the form can close between the check and the call. Catching the exception around each BeginInvoke avoids that window.

In the null-stream branch there is nothing to clean up, so swallowing the exception is enough. In the success branch the temp file has already been written, and no one will preview it. So I delete it with Vallalia.IO.Path.TryDeleteFile, and only if that succeeds do I unregister it through TempFileManager.RemoveTempFile. That way a file that could not be deleted probably stays tracked for later cleanup. A test should close the form mid-generation and check that nothing throws and that the temp file is gone.